When the deferral apply form starts working on the key, it stops responding for several seconds and the loading panel may not even be painted. The window should stay responsive throughout, and a test should catch any future stall.

Right now the form brings panLoading to the front and then calls Thread.Sleep(5000) on the UI thread before going on to ApplyCert or the other branch. For those five seconds the message loop is blocked. Because BringToFront only invalidates, the panel probably isn't drawn until the sleep ends, so the user sees a frozen window rather than a loading indicator. I'll drop the sleep and the now-unused System.Threading import, and call panLoading.Refresh() so the panel paints right away before the work starts. I considered moving the work onto a background thread, but the stall comes from the sleep itself, so that would be more than the fix needs.

The existing test only waits up to 60000 ms for the form to close, so a stall goes unnoticed. I'll record the longest gap between successive WaitFor polls and assert that it stays under 3000 ms. That holds only if WaitFor's polling runs through the UI thread's message handling, which I still need to check.